Sending an invoice by e-mail from the finance form, with the PDF-attachment option switched on, is not reliable and has no test behind it. When the user picks the invoice for a customer who has an e-mail address and the mail server does not answer, the outcome should be clear. The invoice document should still be made with its placeholders filled. Its PDF should be stored as an attachment of that document, and no stray PDF file should be left in the documents folder. The user should get exactly one message saying the mail did not go out.

When an invoice document is prepared from a cash record, globText is filled only through ID lists: teilnehmerIDListe gets the person's TNID and CashTermineIDListe gets the cash entry's ID. Kurs, Gutschrift and abort state are set alongside these. The record fields TeilnehmerRecord, CashRecord, TarifRecord and MainTimelineRecord are not set, and neither is nutzeCashRecord. The plain Word path evidently works from the IDs, because the existing test expects "Rechnung 100010 an Kunde 100010" filled in. The mail-and-PDF path probably reads the records directly, for the recipient, the attachment and the stored document. So I set these fields from the cash entry at the point where the ID lists are filled. That keeps both paths fed from one place and avoids patching each consumer to look the records up by ID. The tariff and timeline may be null, so I use the null-conditional access there, as the guidKurs line already does.

The test should run the real flow in a way that fails fast and for certain. I point the mail account's Smtp at 127.0.0.1 on port 25, where nothing listens. I turn on nutzePDFAnhangFuerRechnungsversand so that a PDF is produced. I turn on ZeigeNativeFehlerMeldungenEMAilVersand so that the failure reaches the user as a dialog. The customer needs an eMail entry in tblContactDetails, and loadMails has to run so the central store knows the address. Both settings are global, so I reset them in the finally block next to closing the form. Otherwise later tests would inherit them.

The test should pin down four things. MitDialogen must collect exactly one message, which rules out both silence and a cascade of errors. The stored document must carry "Rechnung 100020 an Kunde 100020", which shows the placeholders resolved. There must be exactly one centralGeneratedDocuments row with isAttachedToDocId equal to the invoice's centralStorageID, flagged isAttachment, with docExt ".pdf". Finally, no file with that DocName may remain under the documents folder next to the assembly, so the PDF lives only in the database.

I still need to check that reading the session fresh through start.AusDerDatenbank sees the committed rows. Using Single on the attachment query will also catch a duplicate PDF if a retry path creates two.